The image returned by CopyBaseCascadePlot is built on a memory stream that is disposed before the caller gets the image. Later use of that image, such as drawing, saving or cloning it, can fail with a generic GDI+ error. The copied plot image should stay usable for as long as the caller holds it, independent of any stream.

Right now CopyBaseCascadePlot saves plot.GetPlotBitmap() into a MemoryStream inside a using block and assigns Image.FromStream(memory) to plotImg. GDI+ requires the source stream to stay open for the whole lifetime of an image created from it. The using block closes the stream before the method returns, so the caller gets an image whose backing data is already gone. That explains why later use of the image can fail.

One option is to leave the stream open and hand it off with the image, but then someone has to track and dispose it, which is awkward. I would rather copy the image. I load the image from the stream inside its own using, build a new Bitmap from it while the stream is still open, and return that Bitmap. The copy has no tie to the stream, and the temporary image is disposed properly. The doc comment needs to say the result is a copy that the caller owns. A test should call the method, let the stream go, and then save or draw the returned image without an exception.